Two navigation bugs need fixing. First, going back to the first page leaves that page covered, so it is not shown after the pages above it are dropped. Second, the test canvas only finds pages that are already active, so a page that starts hidden is never promoted to first page and shown. Both should leave the first page on top and visible.

Today GoBackToFirstPage pops every history entry above the bottom one and hides each of them without animation. It never touches the bottom entry. So if I switch from the first page to a second one, the first stays marked covered, and IsShown on it fails even though it is on top again. The fix is to uncover the remaining bottom entry once the loop finishes, guarded by a check that history is not empty. I'm not re-showing the page through Show here. The page is probably still active, just covered, so clearing the covered state matches what the other back paths likely do. That still needs a look.

UITestCanvas calls GetComponentInChildren without includeInactive, so a hidden page is skipped. Passing true fixes that. The existing comment then becomes wrong: AddComponent on an inactive object does not run Awake. Registration as first page now happens when Show activates the object, so the comment must say that. In the tests, the canvas test should build its page hidden through AddHidden and assert it is both the page on top and shown. The go-back test should switch to the second page, call GoBackToFirstPage, and assert the first is on top and shown while the second is not. I'll rename that test to mention both paths.